Rubbing the sponge over a pet that is already clean still counts toward cleaning. That stored time then finishes the cleaning almost at once the next time the pet gets dirty. Cleaning progress should only build up while the pet is actually dirty.

Right now Update adds Time.deltaTime to cleaningTime whenever the cleaning flag is set, whatever the pet's state. DragExit stops the counting but does not reset it, so short strokes add up. The check that calls roomObjMgr.SetCleaningDone and resets cleaningTime to zero only runs when attMgr.dirty is true. On a clean pet the counter therefore keeps growing without limit. As soon as the pet becomes dirty, the timeNeededToClean threshold is already passed and cleaning finishes on the first frame.

The smallest fix is to guard the increment itself with attMgr.dirty. Then cleaning over a clean pet does nothing, and the accumulate-across-strokes behaviour still works for dirty pets. I'll also correct the comments so they stop describing the unbounded growth.

One thing stays open. Time that builds up partway through cleaning a dirty pet can still remain if the pet becomes clean some other way. That probably needs a look, but it is out of scope here.

A test should check two things. Sponging a clean pet must leave cleaningTime at zero. Sponging a dirty pet in short strokes must still complete the cleaning once the total passes timeNeededToClean.